When a tap sequence crosses midnight, the BPM calculator measures the wrong interval between taps. It counts only the time of day, so a later tap just after midnight looks earlier than one just before it, and the interval comes out negative. The tempo should stay correct no matter when the taps happen.

The interval code turns each tap stamp into milliseconds from hour, minute, second and millisecond only. It then subtracts the first tap's value from the value for aTapStampTimes[2], and again from the value for aTapStampTimes[3] when there are four taps. The date is dropped, so a tap at 00:00:00.2 scores lower than one at 23:59:59.9, and the difference goes negative. The existing comment already notes this. I add the whole days between each later tap's Date and aFirstTime.Date, in milliseconds, to that tap's time-of-day sum. This fixes the sign and keeps the millisecond arithmetic that follows as it is.

Subtracting the DateTimes directly and using TotalMilliseconds would be neater. I keep the current form so the int math and the later code stay unchanged. Both the third-tap and fourth-tap intervals need the same fix. The comment must now say the interval stays positive. A test should feed stamps on both sides of midnight and check for a positive, correct interval.